Item-type checks in the playlist code compare against the bare numbers 0 and 1 to tell sound items from run-script items. Readers have to guess what those numbers mean. Replace them with the named item-type constants so the intent is clear and cannot drift from the definitions.

In this file, the item-type tests use literals. The name lookup takes the script path when itemType is 1. The duration loop over aPlayList.playerCtrls checks ItemType against 0 to find a sound item through SoundItemFindById, and against 1 to find a script through ScriptFindById. I'll swap those literals for SoundItem.TYPE_SOUNDITEM and SoundItem.TYPE_RUNSCRIPT. The same cleanup is going on in other files, where -1 becomes NOT_FOUND, format literals become FORMAT_DX and FORMAT_MP, and marker types become Marker.START_AT and Marker.END_AT.

Behaviour should not change, but only if TYPE_SOUNDITEM is 0 and TYPE_RUNSCRIPT is 1. I still need to check their definitions in SoundItem before relying on that. I also want to grep the rest of this file for any other bare 0 or 1 compared against an item type, so the file ends up consistent. A test could build a playlist with one sound item and one script and confirm that both are still resolved and counted as before.